The typed read methods on our pipe stream helpers (ReadInt, ReadLong, ReadFloat, ReadDouble and the struct reader) sometimes return wrong values. A single read on a pipe can hand back fewer bytes than asked for, and the rest of the buffer stays zero. That silently corrupts the decoded value and knocks every later read out of alignment. Each of these methods should consume exactly the number of bytes its type needs, or fail clearly if the stream ends early.

Right now every typed reader allocates a byte array of the needed size, calls this.Read(buffer, 0, n) once, ignores the returned count, and decodes with BitConverter or Marshal.PtrToStructure. On a pipe, Read may return a partial chunk. When it does, the tail of the buffer is zeros, the value comes out wrong, and the unread bytes are taken as the start of the next value. The struct reader is hit hardest, because Marshal.SizeOf(T) can be large. The bug is the discarded return value.

I want one place that knows how to read exactly n bytes: ReadBytes(n), which loops on Read until the count is filled. If Read returns 0 first, it should throw rather than hand back a partly zeroed array. Patching each call site with its own loop would repeat the same logic many times. The same readers exist in a second helper class with matching methods, so both get the same treatment. I still need to check that ReadBytes is available to both classes and that any other reads of a fixed length in these files go through it too.

In the struct reader, the read now happens before Marshal.AllocHGlobal. If the stream ends early, the exception is thrown before any unmanaged memory is allocated, so the try/finally only has to guard the copy and the marshal step. The byte-order caveat in the comments is unchanged. Tests should use a stream that returns one byte per Read call and check that ReadInt, ReadDouble and a struct read decode correctly. They should also check that a stream cut off in the middle of a value throws.